Importing music has two flaws. When several tracks have the same long name, the numbered copies can end up longer than the allowed file-name length, because only enough room is kept for a single-digit number. Also, if a batch includes any file that is already in the music folder, the import stops partway, after some tracks are already copied. Numbered names should stay within the limit, and such a batch should be refused before anything is copied.

In SafeName the stem gets MaxNameBytes minus the extension minus 4. The comment works this out for ".mp3": the stem is cut to 55 characters, 59 in all, and " (2)" brings it to 63. Unique probably adds a " (n)" suffix when a name is taken, so from " (10)" on, the suffix is five characters or more and the name goes past the limit. I will hold back 6 instead, which covers up to " (999)": a 53-character stem, 57 in all, 63 with the suffix. I will update the comment to match. I still need to check what Unique does past 999. A test should import many tracks whose names clash at maximum length and check that the tenth, hundredth and 999th copies all fit.

In the import loop, the check that a source is not already under folderFull runs inside the per-source loop, after the cancellation check. So a batch whose third item is already in the folder copies the first two tracks and then throws, leaving a partial import that the user did not expect. I will check every source against folderFull before the copy loop starts, with the same Core.Require and the same message, and remove the check from the loop. A test should pass a mixed batch and check that the call throws and that the folder's entries are unchanged.